The InteractionType values that commands use are being reorganised. The two Assignment commands, splitting assigns and deleting an assignment row, still use the old property-grid value. They should show up in the same property suggestion context as the other property-level delete commands, so that property actions stay consistent.

Today SplitAssignsCommand and DeleteAssignmentFromProperty are both marked with InteractionType.PropertyGridInput. Both derive from PropertyCommand over Assignment. Other property commands are moving to InteractionType.PropertySuggestions: the list literal delete, which previously used RemoveItemFromList, and the extended property delete, which previously used ExtendedProperties. So these two should follow. Whether PropertyGridInput stays a valid value in the enum still needs a look. Either way, keeping it here would leave these commands out of wherever property suggestions are now collected. The label, icon, shortcut description, shortcut group and position stay exactly as they are. I change only the interaction type, not the InnerAppliesTo logic.

I considered a combined flag, but the sibling commands use the single value, so I do the same. Any remaining references to the old value elsewhere still need a search. A test should confirm that both commands resolve under PropertySuggestions for an Assignment property. It should also check that the delete shortcut still registers in the Edit group at position 3.